When the renderer's page limit size is empty, the layout preview sets nothing up for the page. No shadow or decoration-area size is set, and the paint layer on preview pages is never sized to the page, so painting doesn't line up with the page. The preview should still show the page at its own size when there is no limit. The paint layer should cover the decoration area and print at the paper's size.

Right now SetPreviewAreaInfo returns early if the paper size or the PageLimitSize has a non-positive dimension. So a render option with no limit leaves ShadowWidth, ShadowHeight and the decoration area untouched. An unset limit should mean the page is drawn at its own size, so scale 1 in that case. Otherwise it keeps the existing min of the width and height ratios. I keep the early return for a bad paper size, because there is nothing sensible to scale then. One edge case probably still needs a look: a limit that is not IsEmpty but has a zero or negative side would now reach the division.

The method should also size the item's PaintItem. It initialises it from the original paper width and height at the computed scale, then caps MaxCanvasWidth and MaxCanvasHeight to the resulting contents size, so the canvas matches the decoration area. That only works if the paint item already exists. The page view model currently calls SetPreviewAreaInfo before adding the PaintItem, so that call has to move after AddItem. GetPaintItem may return null, and then I skip the paint setup. A test should check that an empty limit gives shadow equal to paper size. It should also check that with a limit the paint contents and max canvas come out at paper size times the scale.